The agent's tests have no way to make the test machine trust a certificate for a while. Two features now need tests that depend on this. One is relaying console requests over TLS, but only to devices whose certificate the machine trusts. The other is checking a signed firmware file against trusted signers. The tests also need to run other openssl commands on the key and certificate that the PKCS#12 helper already creates, and to read what openssl prints. Trust must be removed afterwards so that one test cannot affect the next.

Today MakePkcs12 makes a temporary folder and runs two openssl commands there from a small loop. The first, req, writes key.pem and cert.pem. The second, pkcs12, bundles them into cert.p12 with the given password. The helper redirects only standard error, reads it to the end and throws it away, then returns the path of cert.p12. The PEM files stay in the folder, but nothing says so, and callers have no way to run openssl themselves.

The new tests need more than this. The firmware signature test signs a file with cms, using the same cert.pem and key.pem. The TLS relay test, and the signature test, need the agent running under Mono to treat that self-signed certificate as trusted. Mono's TLS looks for trusted certificates as PEM files named by subject hash plus ".0" in a Trust folder under .mono/new-certs in the user's application data. Chain building goes through the user's Root store. So I have to put the certificate in both places. Getting the hash means running openssl x509 -noout -subject_hash and reading its standard output. That is why I am pulling the process handling out into a general helper that redirects standard output too and returns it. MakePkcs12 then becomes two calls to that helper, and I will note in its summary that the PEM files remain beside the .p12.

For the trust step I will return an Action that undoes everything, rather than an IDisposable type. The tests use try/finally and call it directly, which keeps things small. I am using the CurrentUser Root store, not LocalMachine, so the tests do not need administrator rights. The certificate is loaded once from cert.pem, and that same object is used for both the add and the later remove. The undo deletes the hashed file, reopens the store read-write and removes the certificate.

There are some edge cases. The hash output ends with a newline, so I trim it before adding ".0". The Trust folder may not exist yet, so I create it. A file with the same name may be left over from an earlier run, so the copy overwrites it. In the runner I read standard error to the end before standard output. That is fine for these short outputs, but a command that printed a lot to standard output could block, which is worth remembering. The subject hash format depends on the openssl version, and Mono probably expects the current style.

The tests that use this should show that trust really follows the helper. In the relay test, the request reaches the TLS server and the reply comes back while the certificate is trusted. After the undo runs, the next attempt gets an empty response and the server sees the handshake end. In the signature test, a correctly signed file comes back "official", while a file with one byte changed and a bare root certificate come back "not_verified".